Two tests in StartupTests repeat the same eight-line setup that gives the table its push-to-talk panel. Each one finds the VoicePanel under the game scene, deactivates it, adds an AudioSource and a MicRec, wires up the VoiceButton and the hidden Volume object, reactivates it and runs a frame. Any change to how the voice panel is built now has to be made twice, and the copies can drift apart without anyone noticing. I want this setup to live in one place that both tests share, with the tests behaving exactly as they do today.

Right now the test that presses the voice button and checks the volume indicator, and the Mute test that sets MicRec's private inputDevice field to "Unplugged" and presses from another thread, both build the voice panel inline. The sequence is identical in both. Take the VoicePanel child of GamePlayScene.cards' parent, set it inactive, add an AudioSource, then add MicRec. Assign m_PauseButton from the VoiceButton child and volumnObject from the hidden Volume child. Set the panel active again and call Host.RunFrame. Both tests use only the returned MicRec and reach everything else through its fields.

I'll pull this into a private static helper that returns the MicRec, and call it at the same point in each test. That is inside the try, after the room has been created, and in the first test after reading the RoomNumber pref. A plain static method fits because the steps depend only on static scene access (Scenes, GamePlayScene, Host) and not on instance state of the test class. Moving it into the constructor would be wrong, since most tests don't need a voice panel and the panel only exists once a room is created. The order of steps has to stay the same. Deactivating before adding MicRec and wiring its fields, then reactivating, is probably what keeps MicRec's startup from running before m_PauseButton and volumnObject are set. The RunFrame has to stay inside the helper so the component has started before the caller presses anything.

No production code changes and no new assertions are needed. The check is that both tests still pass unchanged, including the Mute test's reflection on inputDevice and its threaded press.